Calculation classes declare the kind of their option groups inconsistently. Single-choice groups such as Analysis, Tail, BasePress and Tab_Source appear as Standard, RadioButton, MutuallyExclusive or Single depending on the file, and independent on/off groups such as Ext appear as Boolean, CheckBox or NamedOption. Each option group kind should have a single name used across all calculations, so that groups meaning the same thing are declared the same way and behave the same way wherever they are defined.

In this calculation's InitOptionGroups, the Analysis, Tail, BasePress and Tab_Source groups are created with OptionGroupType.Standard, and Ext is created with OptionGroupType.Boolean. A sibling calculation declares the same groups with RadioButton and CheckBox. Others use MutuallyExclusive, Single and NamedOption. All of these express one of only two intents. Either exactly one named option is chosen, or an option such as "Apply" is toggled on its own. The enum has grown several names for each intent, so any code that switches on the type may treat equivalent groups differently.

I am moving to a single vocabulary: OptionGroupType.Radio for the pick-one groups and OptionGroupType.MultipleOption for the independent toggle. In this file that means four groups change to Radio and Ext changes to MultipleOption. The names, captions, the trailing true flag and the AddNamedOption/AddOption calls with their default selections stay exactly as they are. I am not picking one of the existing names as the survivor. Each old name has its own users, and none of them reads clearly for both cases. Keeping aliases would preserve the ambiguity I am trying to remove.

Several other calculation classes need the same edit. The enum itself probably has to be trimmed, and whatever consumes OptionGroupType, such as UI binding, serialization and validation, still needs a look so it handles the two values. Persisted settings that store the old type names may need mapping. A test should confirm that each group in this class reports Radio or MultipleOption as intended, and that the defaults (Dry, NoTail, 1465, 89, and Apply off) are unchanged.